The printer job tests seed the registry by hand-writing a directory account key instead of starting from the shared sample registry data the other suites use. The licence-count test also asserts a server answer that depends on the machine. These tests should start from the common sample data and check only what they can rely on.

Right now the PrinterJobTests constructor calls TestRegistry.StoreDirectoryAccount() and closes the key it returns. That helper creates Software\Dalroto\EVTANEX and writes LdapUrl, LdapUser and an LdapPwd encrypted with Encryption.Encrypt. TestRegistry already has CopySample, which copies the stubs/data/registry folder into the MONO_REGISTRY_PATH location. I'll switch the constructor to CopySample so these tests get the same baseline as the rest of the project. Once that's done, StoreDirectoryAccount has no remaining caller, so I'll delete it along with its now-unused EVTANEX using. I still need to check that the sample registry data holds whatever directory values the printer job tests read, since the hand-written key no longer supplies them.

In LicenceCountIsZeroFromTheServerAndMinusOneOnError, the first assertion expects GetLicCount to return 0 for the unmodified stub. That pins a value the test doesn't control, so I'll drop it. The test will then rewrite the namespace in wmi.xml and assert only the -1 error result. Its name still mentions zero, which might be worth revisiting. Several other suites are being trimmed of assertions too, not all of them host-dependent.